The infrastructure persistence project does not build. Several repositories, among them CapitalDocumentRepository, BankAccountRepository and CourierRepository, are each declared as a full, non-partial class in two source files, so the compiler sees the same type twice. Many members, such as the constructor, InsertAsync and UpdateStateAsync, are written out in both copies. The wanted result is that each repository is one type whose members exist exactly once across its files. Its public behaviour and SQL must stay as they are, so the treasury and restaurant features can build and run again.

Right now CapitalDocumentRepository is declared as an internal sealed class, deriving from GenericRepository and implementing ICapitalDocumentRepository, in two files. In this file it has its own _translate and _tokenHelper fields, a Builder region, InsertAsync, UpdateAccDocumentNumberAsync, UpdateStateAsync, update logic for items, DeleteAsync, GetAsync, GetAllAsync, GetAllActionAsync, GetAllItemAsync, GetAllItemActionAsync, GetAccDocumentNumbersAsync, GetAllLiteAsync, HasLinkCapitalistAsync, GetMaxNumberAsync, GetMaxSerialAsync, DeleteItemsAsync and GetDeletedItemsAsync. The other file declares the same class with the same two fields, a constructor, InsertAsync, UpdateAccDocumentNumberAsync, UpdateStateAsync, UpdateAsync and more. Two non-partial declarations of one type can't compile, and making them partial alone isn't enough, because every duplicated member would still collide.

So I mark both declarations partial and divide the members so each lives in exactly one file. The other file keeps the fields and UpdateAccDocumentNumberAsync. It loses its constructor, InsertAsync, UpdateStateAsync and UpdateAsync. Here I drop the two fields, UpdateAccDocumentNumberAsync, DeleteAsync, GetAllAsync, GetAllItemAsync, GetAllItemActionAsync, GetAccDocumentNumbersAsync, GetAllLiteAsync, HasLinkCapitalistAsync, GetMaxNumberAsync and DeleteItemsAsync. I keep InsertAsync, UpdateStateAsync, GetAsync, GetAllActionAsync, GetMaxSerialAsync, the item update loop and GetDeletedItemsAsync. The Builder region presumably holds the constructor. I still need to confirm that every member I remove here remains in the other file. Each one that GetAsync, GetAllActionAsync or the interface depends on must stay defined once; GetAsync, for example, calls GetAllItemAsync. I considered dropping one file outright. But the two copies already differ in comments and local naming, and the same split is happening for BankAccountRepository and CourierRepository. Splitting keeps that pattern consistent and avoids picking a winner for every member.

Where both copies of a member exist I keep one and check that the SQL matches. InsertAsync in both generates Serial and Number as MAX+1 over all of KHZ_SanadTankhah when they are zero or less. It binds both as outputs and then calls InsertItemsAsync with the filled Serial. I leave that unchanged. GetMaxNumberAsync deliberately counts per capitalist within the logged-in fiscal year via _tokenHelper.LoginInfo.CurrentYear, which is narrower than the table-wide MAX in InsertAsync. Whichever file ends up holding it, that query has to stay as written.

Edge cases sit in the helpers, not the split itself. UpdateAccDocumentNumberAsync writes NULL when accDocumentNumber has no value, which clears the link to the accounting entry. DeleteAsync removes items through DeleteItemsAsync before the header. With itemCodes null, DeleteItemsAsync removes every item of the given documents; with a list, it removes only those. GetAccDocumentNumbersAsync adds the SalMali condition only when fiscalYear has a value. None of this should move or change. Since _tokenHelper and _translate now live only in the other file, I also want to check that members here still reach them, which they will within one partial type. The region directives around the removed Properties block need a look so they stay balanced.

Beyond this file, BankAccountRepository and CourierRepository get the same treatment. Their constructors and duplicated members come out of one of their files, and their declarations become partial. Other duplicated repositories in the project probably need the same check. Dependency registration should need no change, since the type names stay the same.

For tests, the first thing to pin down is that the project builds and that the dependency container resolves ICapitalDocumentRepository. Past that, repository tests should confirm behaviour survived the move. InsertAsync should return a generated Serial and Number when given zero. DeleteAsync should leave no orphan item rows. GetMaxNumberAsync should be scoped to the capitalist and current fiscal year. UpdateAccDocumentNumberAsync with null should clear CodeHs_Sanad. GetAsync should still fill Items ordered by Index.